When the branch/sub-branch code list is filled right to the end, the branch filter and the relationship/family filter that the report and import queries build from it are never closed. The resulting query text is malformed. The filter should be terminated correctly however many codes are set.

Both loops over the branch codes work the same way. For each code they append it, then check whether another code follows. If the next code is empty, they append the closing fragment (StringTable entry 13158) and break. If it is not, they append a separator. That lookahead sits inside an outer condition with no else. I believe the outer condition stops the lookahead from running past the end of the array, but that is an inference. So when the last slot is reached with every code populated, neither branch fires. lcSubbranchhoQry and lcSubbranchQry end without the closing fragment.

I'll add an else to that outer condition in both loops that appends the same 13158 fragment. Appending once after the loop looks tempting but is wrong: the break path has already closed the string, so that would close it twice. The same pattern exists in other filter builders, so they need the matching else too.

Tests should cover three cases. With all slots filled, the string is closed exactly once. With an empty slot partway through, output is unchanged. A single code should also be tried.